The helpers in DeflateTables, which build Huffman codes, run-length encode code lengths and compute length and distance codes, use loop and temporary names like index1, index2, index3 and num. These names say nothing about what each variable holds, so it is hard to check the code against the deflate format or the comments beside it. Some array copies also carry casts that add noise. I want this code readable, with names that describe each variable's role, and with behaviour and output left exactly as they are.

Today many counters in these routines are called index1, index2, index3 or num. In the canonical code assignment, the second loop walks bit lengths and the first and third walk symbols, but all three read the same way. In RunLengthEncode, index1 is the position in the input, index2 is the length of a zero run, and index3 is how many times the previous length repeats. In the package-merge walk back, index1 is the level, index2 indexes into weights, index3 walks the level's items, and num counts items that were packages. The comments already explain these roles in words, for example "a zero run counts the current zero" and "matches weights by value", but the code does not reflect them. That gap is the whole problem.

I will rename in place and change nothing structurally. The loops are short and match the format closely, so reworking them would make the change harder to review for no gain. The new names follow what each variable does. In AssignCodes I use symbol and length. In the two code lookups, num becomes baseIndex, and I update the comment's "num=8" to match. In RunLengthEncode I use position, zeroRun and repeat, and the current value becomes length. For the sort step, index1 becomes zeroCount, because it is the number of leading zero frequencies. The walk back gets levelIndex, packagesUsed, weightIndex and itemIndex, and Merge gets firstIndex and secondIndex. Loops whose counter is just a position keep a plain index, and that includes both loops in ComputeFixedBitCost.

I also drop the (Array) casts on Array.Copy. int[] converts to Array on its own, and the count argument is still an int, so the same overload should be chosen. It is worth confirming the build picks the (Array, Array, int) overload and not the long one, although either would copy the same data.

Scoping needs care, because reusing a name could collide with a variable in an enclosing scope. In AssignCodes, the bit-length loop variable length and the later local int length live in sibling loop scopes. I need to check that nothing in an enclosing scope of that method is already called length. In RunLengthEncode, the new local length sits beside the parameter lengths, which is a different identifier, but the two read alike, so I will read those lines slowly. Both code lookups already declare index in the method body, so baseIndex inside the if block does not clash. The package-merge method already uses length as the array size, so I deliberately introduce no length there.

Nothing outside these methods should need to change, since only local names move. The neighbouring changes elsewhere, the speech-rate variable and the database path, are the same kind of naming cleanup and do not touch this class.

Since behaviour must not move, the tests should pin down outputs, not structure. Lengths {2,1,3,3} must still yield codes 10, 0, 110 and 111. Length 12 must still give code 265 with extra value 1 and 1 extra bit. RunLengthEncode must keep its limits: a zero run stops at 138, runs of fewer than 3 zeros are emitted as literal 0s, 17 is used below 11 and 18 from 11 up, a repeat of the previous value covers at most 6, and 16 is used only for 3 or more. The code lengths from the package-merge path must also stay the same on a skewed frequency set, including ties between a weight and a package of equal value.